The service bus registration extension names its ServiceBusMessagesMapper instance `bus`, which reads as if it were the bus itself. The name should say what the object is, so readers of this setup code know it is the messages mapper being configured and registered.

The extension method creates a ServiceBusMessagesMapper from the service collection and passes it to setupAction. It then calls BuildAutoMapper with the profiles and registers that same instance as a singleton, alongside the notification handler and the publisher. The local variable is named `bus`, but the object is a mapper and not a bus, so the name points the wrong way. I'm renaming it to serviceBusMessagesMapper, which matches the type. A shorter name such as `mapper` could be mixed up with the AutoMapper instance that BuildAutoMapper builds.

This is a pure rename of a local variable. The order of setup, build and registration stays as it is, and so does the singleton lifetime, so behaviour does not change. No other code can see the local, so no callers need to change. Related naming fixes elsewhere, such as the Mapster configure method and the policy lambda names, are separate edits. No new test is needed, and the existing registration tests should still pass.